The garage doesn't show the fifth car properly. Reopening the garage with car 1005 saved doesn't bring up its stars, stat bars or model. Stepping onto it leaves the previous car's model on display. The garage should fully present car 1005 like cars 1001 to 1004.

Right now ShengJiangTai's Start only branches on saved ids 1001 to 1004. With 1005 saved, the stars, bars, _NowData and car models stay as they were before Start. There's also no Car_5 reference, so the other branches can't hide a fifth model. I'm adding 1005 as one more branch in the same chain and following the existing pattern, not reworking it into a table. Each branch hides the other models at y -1000 and raises its own to -0.17. So every earlier branch also has to park Car_5, and the scene builder has to wire Car_5 from the turntable.

The 1005 branch shows all five stars, scales the bars from GetCarDate(1005), sets the "lanbo" banner and raises Car_5. The lock or buy toggle probably needs checking too. In the garage test, after stepping to 1005 I pin down the banner and that Car_1 is parked. After a restart with 1005 saved, I check Star_5 is shown, Bar_1's x scale is about 0.85, and Car_5 sits at -0.17.